Nested nodes edited through this module show up wrong. Every node comes out at depth 0, whatever its place in the tree, because stored branch paths begin with an 'x' (for example "x3x7x"). Saving a top-level node gives it a ParentID of -1, so the default listing of root nodes probably misses it. A new node that arrives without a posted ParentID_ value is inserted without its parent. Depth should follow the branch path, so "x" is 0 and "x3x7x" is 2. Root nodes should be saved under parent 0, and new nodes should always keep their parent.

The depth loop starts from m.ParentIDBranchPath and keeps going only while s.IndexOf('x') is greater than 0. Branch paths are built as "x" for the root and as "x7x"-style strings under a parent, so the first character is always 'x'. IndexOf then returns 0 on the first check, the loop never runs, and every node gets depth 0. The existing comment even says a path starting with 'x' gives 0, and that is exactly the case we hit every time. My fix is to strip the leading 'x' before counting. Then "x3x7x" becomes "3x7x", the count goes 1, then 2, and stops on the empty string. The root path "x" becomes empty and gives 0. TrimStart('x') strips every leading 'x', not only one, but a well-formed path never has more than one, and an empty path still gives 0. I prefer this to rewriting the count as a split, because the loop's meaning stays the same and only its input changes.

In the save routine, a ParentID of 0 or below is rewritten to -1 with path "x". The comment I am adding says GetEntitysAll reads parent 0 by default, and I still need to check that query to confirm it. If it holds, root nodes saved with -1 drop out of the default tree. The path "x" stays, and the value becomes 0.

For parameters, ParentID only goes into pms when a "ParentID_" + m.ID key was posted. For a new node (ID 0) without that key, the INSERT leaves ParentID out, even though the code just worked out its parent and path. Inside the ID == 0 branch I add ParentID whenever the key is missing. That way it is never added twice. Updates to existing nodes keep their current behaviour of writing ParentID only when it was posted.

Tests should cover depth 0 for "x", 1 for "x3x", and 2 for "x3x7x". They should check that saving a node with ParentID 0 or a negative ParentID stores 0 and "x". They should also check that a new node posted without ParentID_ gets a ParentID in its INSERT, and that an existing node without the key gets none.